Importing nodes from a CSV file can go wrong without much warning. A file that is not a node list at all, or one whose rows have no usable name and IP, can still be taken as an import. Since a plain import replaces the current nodes, this can leave the monitor with nothing to watch. Such files should be refused with a clear reason, and the existing nodes should stay as they are. Also, a MuteUntil value written in the sample CSV format should mute the imported node until that time; today it is ignored.

Right now the CSV reader splits the first line into a header and reads each later row by column name, with no check that the header holds the columns it needs. A file of loose notes therefore turns into a list of empty or half-filled nodes. `ImportAsync` then works on that list. Without merge it replaces the existing nodes, so a bad file can probably wipe out the user's whole node list. The row mapping also reads `RecipientsSms` as its last field and skips `MuteUntil`, even though the sample format carries that column. An imported node never arrives muted.

I want two guards, each raising `InvalidDataException`. The reader refuses a header that lacks `Name` or `IP` and says the first line must name those columns. `ImportAsync` refuses a list in which no node has both a non-blank name and a non-blank IP. Its message says the existing nodes are kept. I put that second check at the top of `ImportAsync`, before it fetches or deletes anything, so it covers both merge and replace. Doing it per row in the reader would not help, because a file of all-blank rows would still pass through as an empty list. The preview and CSV import paths probably already catch the exception and pass its message on, since the test expects a "Cannot read file:" prefix. I still need to confirm that `InvalidDataException` is among the types they catch.

For `MuteUntil`, an empty field stays null. Otherwise I parse it with `CultureInfo.InvariantCulture` so the date reads the same on any machine locale. A malformed date raises a `FormatException`, which the existing row-level catch already handles. The header check uses exact-case `Contains`, so a lower-case "name" header is refused. That matches how `Field` looks columns up.

The tests should cover a file of plain notes. It must be refused by both preview and import, with both existing nodes still there. A file whose header names only Name and IP and whose single row has an empty IP must be refused with the "kept" message, and the nodes must be unchanged and in order. A sample-format file must import one node muted until a 2099 date, with `IsNodeMutedAsync` true for it and false for the node that has an empty MuteUntil.